The process runner cannot pass any input to a child process. Tools that read their data from stdin get nothing, so callers must fall back to temp files or wrappers. When a process is run synchronously, callers should be able to supply text for its standard input, which is then closed.

Right now CreateProcess builds a ProcessStartInfo that redirects stdout and stderr, sets CreateNoWindow, and sets WorkingDirectory to processInfo.WorkingDirectory or an empty string. It never redirects stdin. The synchronous path calls Start, then WaitForExit, then collects the output under locks on both builders. So a child that reads stdin has nothing to consume. I am adding a string StandardInput to the process info. I redirect stdin only when that string is non-null, so processes that do not use it behave exactly as they do now. After Start I write the text and close the stream so the child sees end of input. If I skipped the close, a child reading to EOF would block and WaitForExit would hang.

I write before WaitForExit because the child may not exit until it has read its input. Stdout and stderr are already read asynchronously through Start, so a large write probably won't deadlock on a full output pipe, though that still needs a look. An empty string still redirects and closes at once, which is a sensible "empty input". Any asynchronous run path probably ignores this property, and that needs checking. Tests should cover three cases: a command like sort or cat echoes the piped text, an empty string makes the command finish, and leaving the property null keeps current behaviour.